When the Elasticsearch address-and-index setting ends with a slash, for example a URL ending in "/myindex/", the index name comes out empty, so the connector can't find the index. Trailing slashes should be ignored so that the last path segment is still taken as the index name.

In the else branch, the raw elasticAddressAndIndex string is split on its last '/' using LastIndexOf. Everything before that slash becomes elasticServerAddress and everything after becomes indexName. If the value ends in '/', the last slash is the final character, so indexName is empty and the server address still includes the index segment. The existing comment even warns about this. The simplest fix is to trim trailing slashes from the string before searching, using TrimEnd('/'). That handles any number of them. I'm not switching to parsing with Uri, because the comment says the split is deliberately done on the raw string and query strings and fragments stay in the index part. I want to keep that behaviour.

There are edge cases to watch. A value made only of slashes, or one with no slash at all after trimming, makes LastIndexOf return -1. Substring(0, -1) then throws. That needs a look, though it probably failed before too. I'll update the comment to match the new behaviour. Tests should check that "host/index/" and "host/index//" both give index "index" and server "host", and that input without a trailing slash is unchanged.